The IRSDK reader has two small readability problems. A local variable in the disk sub-header parsing has a garbled name ("fracson"). The buffer-count cap repeats the literal 4 even though the comment says it matches MaxBufs. Both should read clearly and stay in step with the constant, with no change in behaviour.

When the reader loads a file, it reads a 64-bit Unix seconds value at HeaderSize and a double fractional part at HeaderSize + 8. It adds the two before passing them to DateTime.UnixEpoch.AddSeconds. The double's name, fracson, is unclear, so I am renaming it fracSeconds. The arithmetic stays exactly as it is, and so does the comment about adding the whole and fractional parts before conversion.

In the buffer scan, numBufs is Math.Min(HdrNumBuf, 4). The comment says the cap matches MaxBufs so that the loop never reads past the descriptor table. I am using MaxBufs directly, so that if the constant ever changes, the guard follows it. This assumes MaxBufs is 4, which is what the comment states. If so, behaviour is unchanged. It fits a wider cleanup that swaps magic numbers for named values, like the track-surface constants going in elsewhere. A test should confirm that a header with HdrNumBuf above MaxBufs still scans only MaxBufs descriptors, and that SessionStartUtc still includes the fractional seconds.